When the wavy surface is built with more than one stack, only the top row of vertices moves. The crest can then dip past the rows beneath it, so the face folds over itself and renders as tangled triangles. The wave should spread smoothly down the whole face and fade to nothing at a straight bottom edge, without rows crossing, for any stack count and on both faces.

Right now both the front and back face loops offset y only when y equals Height/2, which only happens on row 0. The amplitude A is -Height * 0.99, so the top edge can swing almost a full Height downward. Every other row stays flat. With Stacks at 1 the only other row is the bottom edge at -Height/2, and the top stays above it. With more stacks, the intermediate rows are probably spaced about Height/Stacks apart. A top row pulled down by nearly Height then drops below several of them, and the quads between rows invert. The existing comment already admits the layout only holds for Stacks equal to 1. Testing y with exact floating-point equality is also fragile.

I will key the displacement on iStack instead of y. Each row gets the full sine offset scaled by (Stacks - iStack) / Stacks, so row 0 receives the whole wave and the row where iStack equals Stacks receives nothing and stays straight. Under a linear taper, the offset of adjacent rows differs by at most 0.99 * Height / Stacks. If rows are spaced Height/Stacks apart, as I assume, that is just under the gap, so rows keep their order. I need to confirm how y is computed per row. The back face needs the same change with its opposite sign, so the two faces stay mirrored.

A test should build the surface with several stack counts. It should check that within each column y strictly decreases from row to row, that the bottom row sits exactly at -Height/2, and that the front and back vertices line up.